In the drag handler of the scroll widget, the local holding the scroll view's position before a drag is called `vec3`. That name describes its type, not what it holds, so the clamping code is harder to read than it needs to be. Please give it a name that says it is the position at the start of the drag. Behaviour should not change.

OnDrag reads scrollView.transform.localPosition into a local named vec3. If the drag would push y above maxRange, it writes back a Vector3 built from that local's x and z with y set to maxRange, then returns. If y would drop below minRange, it does the same with minRange. Otherwise it calls scrollView.Drag() when the scroll view exists and NGUITools.GetActive(this) is true. The local only carries x and z forward, and vec3 says nothing about that role. Calling it startPos makes clear that it is the position captured before the drag is applied.

This is a rename inside one method, so nothing outside it has to change and the comparisons stay exactly as they are. I'm leaving alone the fact that both bound checks read localPosition again instead of using the captured value. That would also work, but it is beyond a naming cleanup. The existing clamping tests should pass untouched.